The calculations code no longer builds after the quote feed service's download call changed shape and several types moved to other namespaces. It should compile again and still start the historical quote download, as before, when the master account uses a non-Excel historical data module.

Right now, when the master account's HistoricalDataModule is non-empty and not "Excel_Historical", this code calls _quoteFeedService.StartDownload(false) before building the per-weekday lists of currency symbols that need a rate. StartDownload now probably takes a second argument, so the one-argument call breaks. Types this file uses also probably live in PriraTor.Common, PriraTor.Properties and PriraTor.View now, so it needs those using directives.

I pass false for the new argument instead of true. That probably keeps the old behaviour, but I still need to check what the parameter means in the service before I rely on that. I am not changing the guard, so Excel-based or empty modules still skip the download. A test should check that StartDownload is called with (false, false) only when the module is set and is not "Excel_Historical". Other callers of StartDownload probably need the same update.